When a game is cleared while the player's projectile is still in flight, the thrown object is never cleaned up. The player also stays flagged as throwing, so the next round can start stuck. Clearing a game should let an in-flight throw land, get removed and reset the throwing state as normal.

Right now the throw method starts DestroyThrowObject by name on this component, so it belongs to the same MonoBehaviour as the spawn loop and pending hits. ClearGame calls StopAllCoroutines, which kills that cleanup coroutine too. Its existing comment even admits playerIsThrowing can stay true until the next setup resets it. That leaves the projectile's cleanup and the throwing flag hanging on a later reset, which is fragile.

I'd rather not stop coroutines selectively. That would mean tracking every spawn and hit coroutine by handle, and StopAllCoroutines is the simple, correct tool for those. Instead I'll run DestroyThrowObject on GameController.Instance, passing the IEnumerator directly. The string overload only works on the calling component. This way the clear still stops spawns and hits, but the projectile finishes its flight, is destroyed and clears playerIsThrowing.

One edge case needs a look: DestroyClones might already destroy the thrown object, so DestroyThrowObject probably has to tolerate a null reference. I'll update the ClearGame comment. A test should clear mid-throw and assert that playerIsThrowing ends up false and the object is gone.